Two problems make the desktop-based UI tests flaky. First, the tray-icon test clicks the 終了 button at coordinates worked out from where the window was before it was hidden. After 表示する brings the window back, the window manager may put it somewhere else, so the click can miss. Second, if bringing up the test desktop fails partway, the processes already started stay running and the DISPLAY setting lingers. That can break the later tests, which use their own display. Both tests should behave reliably and clean up after a failure.

In the tray test, the window geometry is read once into `window` earlier in the test. After clicking the tray icon and 表示する, the test waits until MapState reports IsViewable and then clicks at a point computed from that old geometry. Showing the window through the tray re-creates it, and openbox may place the new window differently, so the stored coordinates can point at empty desktop. The simplest fix is to call Geometry() again once the window is viewable and compute the click from the fresh values. Hard-coding a position or forcing placement would tie the test to openbox's placement behaviour, which is what went wrong in the first place.

The Desktop constructor starts Xvfb, sets DISPLAY from the -displayfd output, starts openbox and trayer, and asserts that openbox and trayer each show up in xwininfo. Any of those steps can throw, and then the constructor never finishes. xUnit probably never disposes an object whose constructor threw, so Xvfb or openbox would be left running. I'll wrap the constructor body in try/catch, call Dispose() in the catch and rethrow. That reuses the existing teardown instead of duplicating it.

What still needs a look is whether Dispose copes with a partly filled `programs` list, for example when only Xvfb was started, and whether it handles DISPLAY correctly at that point. A good test for this would make trayer fail to appear and then check that no stray Xvfb or openbox is left behind.